The OSM map class does not build. Its code uses names for the tile folder under the temporary download folder, for the values it passes as DrawMap's Source, and for its log entry texts, but nothing defines them. The class should compile again, and it should behave like the OS API map class when it fetches and draws tiles.

As far as I can tell, cMapOSM refers to a subfolder name, two DrawMap source values and six log message texts. Nothing in the class defines them, so the build fails there. Other classes that have the same problem are getting small private definitions kept next to the code that uses them. Examples are the TextID and Constants classes in the export window and the extension and unit classes in cPublic. I'll do the same here with private constants at the top of cMapOSM, rather than a shared module. Only this class needs them, and keeping them private avoids clashes with same-named constants elsewhere.

The values need care. The subfolder is "\OSM" with a leading backslash, so it is probably appended straight onto the temporary folder path without adding a separator. That still needs a look at the call sites. DrawMap's Source values have to match the ones cMapOSAPI passes, "DONTSET" and "APPLYCHANGES". DrawMap probably tells the two cases apart by string value, which decides between no status text while tiles are fetched and a refresh of the map once a fetched tile is drawn. The log texts are plain English strings. A check should confirm that the project builds, that tiles land under the OSM subfolder, and that drawing behaves the same as with the OS API map.